Several back-office contract enums carry duplicate alias members, extra names that map to the same value as a canonical member. Code then refers to one value by different names. The aliases should go so each value has a single name, and every caller should compile against that name.

This controller opens the rule-by-category list. PaymentRuleList passes RuleCategory.PaymentRules and TicketItemRuleList passes RuleCategory.TicketItemRule. With the aliases gone, those names no longer exist on RuleCategory, so the calls have to use the canonical members, Payment and TicketItem. The aliases probably shared their underlying values with those members, as the other enums do, so the value reaching RuleByCategoryListViewModel does not change. I still need to confirm in the RuleCategory definition that Payment and TicketItem are the members the old names pointed to.

The other way would be to keep the aliases and mark them obsolete. But the point is one name per value, and in the sibling files the callers are already being moved to canonical names (ScaleStyle.Gross_Weight, TicketHeaderStatus.Void, WeightLogReferenceType.TicketItem). Switching the call sites here matches that. The project building cleanly is the main check. A test could assert that each list action hands the view model the expected category.